Most story quests have a single action, yet every getter on the quest (task sprite, story action, progress, goal, action type, action item) demands an index, so callers pass a literal 0 everywhere. Those getters should be callable with no argument and then describe the first action. The behaviour for explicit indices, including the defaults returned past the end, should stay the same.

Today GeTaskSprite, GetStoryAction, GetTaskProgress, GetTaskGoal, GetActionType and GetActionItem each take a required int index. Each checks that storyQuestActions is non-null and its Count is greater than index, and otherwise returns a default: null, 0, or the enum default. As the comment notes, a negative index still throws. Callers that only care about the first action still have to spell out 0. I'll give each of these parameters a default value of 0. That keeps a single method body, whereas a parameterless overload per getter would double the surface for no gain. The subject getter whose body returns StoryActionSubject.DEFAULT probably wants the same treatment, and its signature still needs a look.

Existing calls that pass an index compile and behave as before. Since C# bakes the default into the call site, a later change of the default would need callers rebuilt, which is acceptable here. Call sites that currently pass 0 can be simplified afterwards, though that isn't required. A test should pin down three things: calling without an argument matches calling with 0, a null or empty action list yields the documented defaults, and an index at or past Count does as well.